Field definitions across the table classes read their shared lengths and defaults from `Constants`: code and name lengths, the default department, the revision default and the like. Those values need to come from a single dedicated source of identifier settings. Today every table pulls them from a general-purpose constants holder. Several files also pull in the `Teigi` namespace with a using directive, yet they spell out `Teigi.` where they use it. The goal is for every field definition to take its lengths and defaults from that one source, with unchanged values and behaviour, so the settings can be managed in one place.

In this table's `setFieldAll`, the base setup runs first. After that, `Code` gets `Constants.CodeLen` as its length and is a required, non-null key field (`tpChkCodeKeyField`). `Name` gets `Constants.NameLen`. `MainBumo` is derived from `Teigi.FieldMaster.Bumo` and defaults to `Constants.DefaultBumo`, so a new row always has a main department. The item/composition table and `KindTable` read the same values from `Constants`. The order-detail table does too, through `Constants.NameLen` and probably more, and so do other tables. Each one reaches into that general holder on its own.

I mean to point all of these references at `IdSource`, the one source for identifier lengths and defaults: `CodeLen`, `NameLen`, `BumoLen`, `DefaultBumo`, `DefaultAllBumo`, `DefaultZRev`, `ZubanHead`. A partial switch would leave two places that define the same length, so I'll do the whole move now. In this file the comments name the constant, so I'll update them to match, or they will point at the wrong place. The flags, `TRequired`/`TNotNull` settings and message IDs stay exactly as they are. Only the member each value is read from changes.

Where a file imports `Teigi` but writes `Teigi.` in full, I can drop the using directive. I still need to check that nothing in those files relies on an unqualified `Teigi` type, because a name like `FieldMaster` or `Denp` could resolve through that import. This file already writes `Teigi.FieldMaster.Bumo` in full. A test should confirm that the field lengths for `Code`, `Name` and `Bumo` come out the same as before, and that `MainBumo`'s default equals the old default department. That means the values in `IdSource` must match the old `Constants` ones exactly.